Code across the UI layer has to write `(int)NotifyTypes.X` every time it registers, compares or sends a notification ID, and does the same for audio IDs and buy-alive types. The casts are noisy and easy to forget. These IDs should be usable as plain ints directly, without changing behaviour.

Right now `FBShareWnd` lists `ITEM_COIN_COLLECT_PLAY_END` in `mListNotification`, a `List<int>`, and matches it again in the `HandleNotification` switch on `notification.ID`. Both places need a cast, because `NotifyTypes` is an enum. The same pattern runs through many windows and components, for example `CampGrainWnd`, `PlayerLvUpWnd`, `UILegionWarCommonPart` and `CoinBuyUseTipsWndComponent`. `CampGrainWnd` already mixes cast enum members with `GameCommand.NGAck...` values that need no cast, so ints are clearly the expected currency. I'd rather make `NotifyTypes` members int constants than keep sprinkling casts.

That rework lives in other files, and once it is done every `(int)` cast on these IDs has to go. A `case` label in a switch requires a compile-time constant, so the members must be `const int` and not static readonly fields. That needs checking, and so does whether any code still uses `NotifyTypes` as a type, for example in parameters, `Enum` calls or `ToString()`. The numeric values must not shift. A test or spot check should confirm that the coin-collect play-end notification still reaches `FBShareWnd` and triggers the share handling.